Quitting the app while a retailer is still signed in should log them out on the server and clear the saved login flag, just as the logout button does. Today the tests only cover the explicit logout. Nothing pins down the quit path, so a regression there would go unnoticed.

The logout test clicks NetworkManager.OnLogout and waits until `server.Got("GET /api/auth/retailerLogout/R1")`. Got is a plain `Log.Contains`, so once the first logout request is logged it stays true forever. It cannot tell me whether a second request arrived. To test the quit path in the same test (sign in again, call Engine.Quit, expect another logout request), I need the number of matching lines. So I'm turning Got into Count. The first wait becomes `== 1` and the quit check becomes `== 2`. I also assert isLogin is 0 afterwards. Whether the app actually hooks quit to the logout call still needs a look in NetworkManager.

While I'm in these tests, almost every caller does `Scene.Build()` followed by `Frames()`. It is simpler for Scene.Build to run one Engine.Frame after Engine.Load, and to drop those trailing Frames() calls.